Opening the alerts report when no protocol is selected in the protocols list crashes the form. The report should still open in that case, just without a protocol name as its title. When a protocol is selected, it should keep showing that protocol's name.

Right now the report form is always built from `lvProtocols.SelectedItems[0].Name`. That value is looked up in `dicProtocols` to get `Designacao`, and the `Designacao` is passed as the title. When nothing is selected, indexing `SelectedItems[0]` throws before `FrmGlobalReports` is ever created. So the alert report cannot be viewed without a selection, even though `lAlertas` may already hold the alerts to show.

I'll guard the construction with a check on `lvProtocols.SelectedItems.Count == 0`. When the count is zero, I use the `FrmGlobalReports` overload that takes only the report file (`ReportFiles.Alertas`) and `lAlertas`. That overload probably exists, but I should confirm it and see what title it defaults to. When something is selected, the behaviour stays the same. I could also bail out or disable the button when nothing is selected, but that would block a valid report. A test should open the report with and without a selection, check that neither case throws, and check that the selected protocol's name is still used as the title.